ColoredBorderLabel exposes a configurable border width that probably nothing needs. The border should simply look the same as ColoredBorderPanel's default border. Dropping the unneeded option and leftover state makes the control simpler and keeps the two bordered controls visually in step.

Today ColoredBorderLabel stores a borderWidth field initialised to 1 and exposes it through a BorderWidth property that calls Refresh when the value changes. OnPaint builds a SolidBrush from BorderColor and wraps it in a Pen of width BorderWidth + 1. It then draws a rectangle around ClientRectangle. At the default width, the stroke is therefore 2 pixels, which matches what ColoredBorderPanel draws at its border width of 1. I would rather fix the label at that appearance than keep a setting that only exists to be left at its default.

I plan to drop the field and the property and build the Pen directly from BorderColor with a fixed width of 2. A brush is not needed for that, and a short comment will tie the number to the panel. Once Int32 is gone, nothing needs the System import, so it can go too. Before removing BorderWidth I need to search the designer files and other callers for assignments to it, since any remaining one would no longer compile. Part of the stroke probably falls outside the client area, but that matches the current default drawing, so the appearance should not change. A visual check should confirm that the label border stays the same colour and thickness as before and next to a ColoredBorderPanel.